The cursor-over-GUI check in the geoscape view state's update stores its result in a local named `flag`. That name says nothing about what it holds, and the same value later decides whether Select and Cancel get processed. It should read clearly without changing behaviour.

The update method calls `this.Context.View.IsCursorOverGui()` once and keeps the result in `flag`. It compares that against `CursorOverGui`, stores it and passes it to `OnCursorOverGui` when it changes. Further down, the same local guards Select and Cancel: they run only when `!flag || this.AlwaysProcessSelectCancel`. Because the name is generic, that later condition is hard to read, and I have to scroll back to learn that it means "over GUI". I am renaming the local to `overGui` at every use.

I am keeping the local instead of reading the `CursorOverGui` property in the later check. The handler may change state, and a single value sampled at the start keeps both uses consistent. Keeping it also means this stays a pure rename. Control flow, the early return when `_stateStack.CurrentState != this`, and the select and cancel gating all stay as they are. No test needs to change. Existing behaviour tests should pass unchanged.